When a cashier logs in with the "save credentials" box unticked, the login screen still writes the password to the saved credentials file in the user's application data folder. Only the username should be remembered in that case, and the password should be stored only when the user asks for it to be saved.

Right now the login form always builds the saved string as the flag, the user and txtPass.Text, joined with "|", and passes it to SetCredenciales. GUA_ACS is ignored at that point. So unticking the checkbox changes nothing about what lands in OS_credenciales.txt, and the password stays on disk. The fix is to put txtPass.Text in the string only when GUA_ACS.Checked is true, and an empty string otherwise. I keep the three-part layout so whatever reads the file back still splits it the same way. I'd rather not skip SetCredenciales altogether, because the username should still be remembered.

The test extends the existing remembered-credentials flow. First it checks that the second frmLogin prefills both "cajero" and "cajero123" from the earlier save. Then it unticks GUA_ACS, logs in offline and reads OS_credenciales.txt from ApplicationData. The file must no longer contain "cajero123", compared case-insensitively. The login itself must still succeed, with Empresa set to 1.